The Update method of GIFMaster uses the placeholder locals temp, tempX and tempY for the animator's normalized time and the bob offsets. These names say nothing about what the values hold. Rename them to say what they mean, so the bob math reads clearly. Behaviour must stay exactly the same.

Right now Update reads the animator's normalizedTime for layer 0 into temp. It then computes tempX and tempY. Each one runs from +bob to -bob as Tween.EaseInOut goes from 0 to 1 over temp scaled by bobFactor and shifted by bobOffset. The result is added to pos to set transform.position. The names temp, tempX and tempY hide that one is a time value and the other two are positional offsets. The comment above the lines already talks about an "offset", so calling them normalizedTime, offsetX and offsetY makes the code match the comment and the animator API it reads from.

I'm only renaming locals. The arithmetic, the fields bob, bobFactor, bobOffset and pos, and the zero z component all stay as they are. None of the names leaves the method, so nothing else in this file needs to change. The same kind of cleanup is going on in other classes with num-style names, so this keeps the code consistent. No new test is needed beyond checking that the bob positions come out identical for the same animator time.